The search popup's idle auto-close never fires. When the window loads, it fakes a Tab keypress to move focus, and that fake key counts as user input. The window should still close after the idle timeout when the user never presses a key. Its timer should also stop once the window is closed.

Right now the constructor hooks Loaded to call KeyboardSimulator.KeyDown with Tab and never sends a matching KeyUp. The PreviewKeyDown handler sets teclaPressionada = true for any key at all. The comment says any key preview turns off the idle close for the rest of the window's life, so our own simulated Tab disables the timeout every time. The DispatcherTimer ticking once per second is also never stopped, so it probably keeps running after the window closes.

I'll keep a local flag, tabSimulado, that is set just before the simulated Tab. In PreviewKeyDown, if the flag is set and the key is Key.Tab, I clear the flag and return without marking teclaPressionada. Only the first Tab is swallowed, so a real Tab the user presses later still counts. I could instead filter out every Tab, but then a user tabbing around would still get the window closed under them. I'll also send KeyUp for Tab so the key isn't left logically held. I'll hook Closed to call timer.Stop().

A test should check three things: the window closes after the ticks pass with no real input, a real keypress after load keeps it open, and the timer stops on close.